Errors raised while loading the UI model from XML (an unknown child element, a duplicate command or tab, a zone without a split, a zone with more than two children) build their source location through one of several differently named node helpers. Across the model, the same job goes by GetNodeInfo or GetLineInfo, sometimes qualified with Node and sometimes not. That inconsistency makes the reporting path hard to follow and keep uniform. Every loader error should get its node and line position from one single, consistently named helper on Node, with unchanged messages and reporting behaviour.

Right now this file reports five kinds of load error through Project.Throw with a CodeFluentException. These are an element of unexpected node type in the default branch of the child switch, a duplicate command name in this.Commands, a zone whose Split is ZoneSplit.None, a third zone after Zone1 and Zone2, and a duplicate tab name. Each builds the location with Node.GetNodeInfo(this, el as IXmlLineInfo). Other parts of the model do the same job through Node.GetLineInfo, or through an unqualified GetNodeInfo or GetLineInfo. The problem is not a wrong result. The same location-building step has several names, so the error path is inconsistent and harder to maintain.

I'm moving every one of these call sites to Node.CreateNodeInfo with the same arguments: the owning node and the element cast to IXmlLineInfo. I'm keeping the explicit Node qualification everywhere, including the places that currently call it unqualified from a derived class, so the call reads identically in every file. I'm deliberately not touching the message text, the arguments to the Messages formatters, or the control flow. The return after the duplicate-command, no-split and duplicate-tab Throws stays. It still matters in case Throw only records the error and returns, as the comments elsewhere in the model suggest it can.

The cast el as IXmlLineInfo can yield null when the element comes from a document loaded without line information. Whatever the old helpers did in that case, CreateNodeInfo probably has to accept a null line-info argument in the same way, and that needs a look before I rely on it. The call in the other model file that passes ItemEntity rather than this also has to keep attributing the error to that node. Any remaining callers of GetNodeInfo or GetLineInfo in files I'm not editing here still have to be found and switched, or they will stop building if the old names go away.

A test should load UI XML that triggers each of these five errors at a known line. It should check that the reported exception carries that line and the right owning node, and that the message text is unchanged. It should also confirm that, when Throw returns, no duplicate command or tab gets added and no extra zone gets set.